The ice cube's filling never moves through its three stages in turn. All three tweens start at once and fight over the same filling value, so the fill jumps around instead of rising steadily. The cube should reach 0.33 after 3 seconds, then 0.66 after 4 more, then 0.99 after 5 more.

In the setup code, the sequence appends the first tween, to 0.33 over 3 seconds, and then joins the tweens to 0.66 over 4 seconds and to 0.99 over 5 seconds. A join makes a tween start at the same moment as the one before it, so all three run in parallel and each writes filling.value on every frame. Whichever updates last wins the frame. The result is a tangled curve that lands on 0.99 at 5 seconds instead of moving through distinct stages. The comment above the sequence describes exactly this joined behaviour.

The fix is to append all three, so each tween starts when the previous one finishes, for a total of 12 seconds. Each getter then captures the value the previous stage left behind, which gives clean ramps 0→0.33, 0.33→0.66 and 0.66→0.99. I'll rewrite the comment to describe the stages. Anything else that reads filling or assumes a 5-second duration probably needs a look. A test should sample filling.value at 3, 7 and 12 seconds and expect about 0.33, 0.66 and 0.99, with the value never decreasing in between.